The Overhead Cost Summary report does not declare its report metadata: group, area, display title, description, ordering and short code. Without these, whatever lists reports cannot show or order it next to the other cost-schedule reports. It should appear as "Overhead Cost Summary" in the Cost Schedule area, alongside its peers.

OverheadCostSummaryReportViewModel carries a ReportDisplayOptionsModel attribute and a fixed ViewId, but it has no Report attribute. Report metadata is being declared on each report view model: Direct Cost Summary at 0 with code "DCS", Direct Cost Estimates at 2, Overhead Cost Estimates at 3, and the code allocation reports at 4 through 7. This one needs its own declaration in the same form. Anything that builds the report list from those attributes probably skips or mislabels this report until then. The consumer of the attribute is worth a look.

I am giving it ReportGroup.All, ReportArea.CostSchedule, the title "Overhead Cost Summary", a description matching the direct version's wording ("Prints the items included in the Overhead Cost Summary window."), order 1, and code "OCS". Order 1 places it between Direct Cost Summary (0) and Direct Cost Estimates (2). The ViewId stays unchanged, because other things are keyed on it. A test should check that the cost-schedule orders are unique and contiguous, and that the short codes are distinct.